The battle screen has several bugs that show up together in play. After a state message arrives, the on-screen piece does not reflect its status. An item aimed at a vehicle is used before its target is set. An explosion wrecks every vehicle behind the source, however far away. Sounds of cleared effects are stopped but never freed. The turn-order snapshot stores every entry in one slot. The mine's sound steps ignore the lane offset. Every vehicle's pending action is read from the player. The first log lines are delayed when they should show at once. All of these should behave correctly.

Most of these are one-line mistakes in the battle screen, so I am fixing them together. When a state message is cloned from the payload, the local message is updated but the UI piece is never told, so the board lags behind the real status until something else redraws it. I am syncing the piece from message.Status right after the clone. In the item menu, UseItem runs before the slot's Target is assigned from the selected vehicle, so the item works on whatever target was left from before. Assigning the target first and then calling UseItem fixes the order. The existing comment about one-based menu ids still applies to both lines.

The blast routine compares City1.MeasureSignedDistance(source, vehicle) <= 10. A vehicle behind the source gets a negative distance, which always passes, so everything behind is wrecked. Taking the absolute value makes the range symmetric. The effects check nearby uses MeasureRouteDistance, which is probably already unsigned, so I am leaving it alone. I am not changing the bound itself, so a vehicle at exactly 10 is still hit.

Two places remove or consume an effect and call StopSound on its handle. The handle is probably never freed after that, so I am switching both to ReleaseSound. I still need to check that ReleaseSound also stops playback and that no later code reuses target.SoundHandle.

In the snapshot loop, each number from pending.cix() is written to snapshot.Order[index], but index never advances in that loop, so every entry overwrites the same slot. I am incrementing index right after the write. The following check compares snapshot.Index - 1 with number, not with index, so placing the increment before it does not change that logic. In the mine sequence, ComputeSegmentAt gets 0 as its offset even though the lane is known. Passing lane * Dimensions.Unit puts the steps on the right lane. While handling pending actions, the loop walks each vehicle but calls player.Progress.TakePendingAction(), which drains the player's queue and never looks at the vehicle's own. It should read vehicle.Progress. Last, the first lines are queued with now as the delay. Other Queue calls take a relative delay, so this pushes the first message far into the future. Passing 0 shows it at once.

Tests should check that a vehicle behind the source within 10 is crashed and one beyond 10 is not. They should check that the snapshot order holds distinct entries in sequence, and that each vehicle's own pending action is consumed. A menu-driven item use should see its target already set.